On the wide sale-screen skin, an employee whose work display location is set to Left gets a broken layout. The menu moves to the left, but it does not keep its designed width, and the payment panel ends up the wrong size. Employees who choose Left should get the same menu and payment-panel widths as the standard layout, with only the side changed.

When the location is Left, the swap code moves `pnlMenu1` into `splPanel2.Panel2` and sets `splPanel2.PanelVisibility` to `Both`. It then assigns the saved `width` to `splPanel1.SplitterPosition`. That is the wrong split container: the menu now lives in `splPanel2`, so the width belongs on `splPanel2.SplitterPosition`. As it stands, `splPanel2` keeps whatever splitter position it had, so the menu comes out at the wrong width. `splPanel1`, which probably frames the payment area, is forced to the menu width and squeezes the payment panel. The fix is to point the assignment at `splPanel2`, not to add any resizing after layout. The surrounding `catch` swallows exceptions, but a wrong target like this throws nothing and fails silently either way, and a test is what catches it.

The test should build a display using `ucPOSMainSkinWide`, set the employee's `DisplayCode` to it and `WorkDisplayLocation` to "0", then create and show `frmPOS` and pump messages. It should then pin three things. First, `pnlMenu`'s screen X is left of `pnlMenu1`'s. Second, `pnlMenu`'s width falls within 250 to 350. Third, `ucPOSMainPaymentInfo11` is at least 233 wide. Those bounds catch both the side swap and either splitter landing on the wrong panel.